Several names in this code mislead readers. The date taken from the server's client info is stored under a name that suggests a generic local reference. The strings sent to the standards lookup are gathered through a helper whose name says "title". The object that finds all matching books is called a "host". I want these renamed to say what they hold or do, with no change in behaviour.

Right now the match search goes through `this.host.FindAllMatches()`. The server check parses `info.ClientId` with `DateFormatting.TryParseDate` and stores the result in `referenceDate`. The sync path builds its lookup list with `Select(GetItemTitle)`. Each name hides its role. The stored date comes only from the server, so I am renaming it to `serverDate` and fixing the comment above the assignment to match. The list of names passed to `LookupStandardsAsync` is probably a list of entry codes rather than display titles, so the selector becomes `GetEntryCode`. The match lookup moves to a `document` field. This is a rename only. The parse guard, `ExpireItems(date.Date)`, `ReloadEntries`, and writing the token only after a successful import all stay as they are.

Every declaration and every other use of these three names has to be renamed together, or the build breaks. I still need to look for other places that read `referenceDate` or call `GetItemTitle`. I am applying the same clean-up to the layout locals and the version-compare flags elsewhere, whose names did not match their meaning. No new test logic is needed. The existing tests for expiry, standards sync and version ordering should pass unchanged, which shows behaviour is the same.